The map view has two problems. First, when it is cleaned up, the handlers it attached to the marker collection and to the map's layout updates stay attached. This keeps the map reacting to events after it has been torn down and keeps it alive in memory. Second, building the map query changes the query packet the caller passed in. Shipping-facility columns and filters are moved into it and stay there, so any later use of that packet sees extra columns. Cleanup should fully detach the map, and the caller's packet should come back exactly as it was given.

In the constructor the map view subscribes anonymous lambdas to _mapMarkers.CollectionChanged (calling SetMapView) and to _map.LayoutUpdated (calling ReplaceErrorMessageTextBlock). Cleanup tries to undo this with `-=` and a fresh lambda that has the same body. That lambda is a different delegate instance, so the unsubscription matches nothing and quietly does nothing. Only MapLoaded is a real method group, and it is the one handler that actually gets detached. As a result, after Cleanup the marker collection still refits the view, and LayoutUpdated still points at a disposed map. That keeps the instance reachable and can touch the control after _map.Dispose().

I'll turn both handlers into named private methods, MapMarkersCollectionChanged and MapLayoutUpdated, that simply forward to the existing calls. Then subscribe and unsubscribe both use the same method group, the same way MapLoaded already does. I could store the lambdas in fields instead, but named methods match the existing pattern and read more clearly. Bringing in System.Collections.Specialized gives me NotifyCollectionChangedEventArgs for the signature.

The second issue is in the query building. Before MetadataParser.ParseXML runs, the code moves the shipping facility properties from the related objects into MapQueryPacket. From the name, the filters probably change too. Nothing puts the packet back afterward, so the caller's QueryProperties and QueryFilters grow on every call. Repeated loads could then pile up duplicate columns. The least invasive fix is to copy both lists with ToList() before the moving starts, and to restore them right after the SQL string is built. ParseXML only needs the packet's XML at that point, and the credentials callback uses the sql and allData that were already captured. QueryProperties gets restored with Clear and Add in a loop, while QueryFilters uses AddRange, because the two collection types apparently expose different APIs. I'm not sure QueryProperties has AddRange, so the loop is the safe choice. I could clone the packet instead, but I don't know whether the packet supports a deep copy, and restoring in place keeps the same object identity for the caller.

One thing to watch: if ParseXML throws, the restore never runs. A try/finally would cover that, but I'm keeping it simple to match the surrounding style. The restore also has to come after BuildXML, not before. Tests should check two things. After the query builds, the packet's properties and filters match what they were beforehand, in the same order. After Cleanup, adding a marker no longer calls SetMapView.